When a career season ends, the game loads SeasonResultScene, but nothing shows the player the season's outcome and nothing brings them back. We need the winner with their prize, the runner-up, the top killer and assister, and the promoted and relegated teams displayed. Closing it should save the career and return to the hub, so a reload resumes on the day after the awards.

Right now the career test only gets as far as the awards day moving the clock to day 36, loading SeasonResultScene, and checking that LastResult's winner matches the participating league's winner. The scene has nothing that reads TodayData.LastResult, and it has no close action that saves the career. A board component that fills its I18nLabels from LastResult handles the display. Its close saves through Store.Global.SaveFile only when the network state is not in-game, because in a multiplayer league the server owns the save and the hub's next day reports that the player is done. The promote and demote labels must be hidden when those lists are null, which is the case for the top or bottom league and for tournaments.

The test extends the career scenario. It checks that the shown text contains the localized winner line, with team, gold and item key filled in, and the joined names of the promoted teams. It then invokes SeasonResultBoard.Close and asserts that InGameScene is active. Next it drops Store.Global and reloads the hub to prove the save holds season 2022, day 36. Finally it asserts that no errors were logged.